The snapshot dialog does not react when its snapshot image or last-saved folder is set. Those properties are marked reactive but do not reliably raise change notifications, so bindings and observers go stale. Assigning either property should notify listeners, consistent with the other playback view models.

In `SnapshotViewModel`, `SnapshotBitmap` and `LastSnapshotSavedFolder` are plain auto-properties tagged `[Reactive]`. A change notification only happens if the weaver rewrites them. When it does not, setting the bitmap reaches no binding and no `WhenAnyValue` chain. That probably includes whatever refreshes `BitmapImage`, which reads `SnapshotBitmap`. I could chase the weaver setup instead. But the same conversion is going through the other playback view models (the viewport, subtitles overlay and controls), so I make the notification explicit here too. Each property gets a private backing field, and its setter calls `RaiseAndSetIfChanged`.

I keep the `[Reactive]` attribute. I expect the weaver to leave a non-auto property alone, but I still need to confirm it does not raise a second notification. A test should pin down four things:
- Assigning a new bitmap or folder raises `PropertyChanged` exactly once for that property.
- Assigning the same value again raises nothing.
- A `WhenAnyValue` subscription on `LastSnapshotSavedFolder` sees each new value.
- Setting `SnapshotBitmap` to null still raises a notification for it.